The HUD video button works out whether to show in two ways at once. It listens for an availability event from the HUD video offer and also checks every frame, because the end of the cooldown raises no event. That is two paths for the same job, plus a subscription that must be undone. The button should simply follow the offer's availability each frame, with nothing to clean up.

Today `VideoButtonView.Init` stores the `HUDVideoAds` and subscribes `OnAvailabilityChanged` to `AvailabilityChangedEvent`. `OnDestroy` unsubscribes it. `Update` also calls `UpdateButton` whenever `_button.activeSelf` differs from `IsAvailable`. The event was only ever a partial signal, since the cooldown ending fires nothing, so the per-frame check already covers every case. The subscription only adds an `OnDestroy` that must stay in step with `Init`. The neighbouring components are being reduced the same way, dropping their event hookups and `OnDestroy` cleanup, so this view should follow.

I'll drop the subscription, the handler and `OnDestroy`. `Init` keeps its immediate `UpdateButton` call so the button is right on the first frame. `Update` then calls `UpdateButton` every frame once `_hudVideoAds` is set. Setting `SetActive` to the same value is cheap, so I don't keep the `activeSelf` comparison. The null guard still covers frames before `Init` runs. I'll move the note about per-frame checking into the class summary.

Whether `HUDVideoAds` still needs `AvailabilityChangedEvent` for anything else needs a look. A test should pin down three things: the button hides while the offer is unavailable, it appears on the frame after the cooldown ends, and destroying the view raises no errors.